The ApplyCondition method names the difference between the weight ratio and the gravity value `objC`, which says nothing about what it holds. Another copy of the same method calls that value `abs`, even though no absolute value is ever taken. Readers of the band logic have to work out what the variable means. The method should use a clear name that matches its sibling copy, and the impurity calculation should not change.

ApplyCondition computes (wUp − wDwn) / wUp − gravity and keeps it in `objC`. It rounds that to three places, converts it to double as `value`, and uses `value` only to pick a band. It then multiplies the unrounded `objC` by the band's factor. The comment already explains this with 0.0174, which tests as 0.017 and gives 0.0174 × 18.65. The name `objC` is unclear. The other copy of this method calls the same quantity `abs`, which is misleading because no absolute value is taken and negative values fall into the `value <= 0.004` band. I want both copies to use one descriptive name, so `ratio` it is. It matches the "weight ratio" wording in the doc comments.

In this file `value` and `result` already have sensible names, so only `objC` changes. The sibling copy also needs its `absValue` and `multiplier` renamed to `value` and `result`. Its doc comment and its "unrounded abs" comment need to say "ratio" too. Otherwise the comments describe variables that no longer exist. I am keeping each file's small formatting habits, such as 17.0 versus 17 and 19.3 versus 19.30, because they are the same doubles and changing them is not the point.

This is a rename only. The band bounds, the `== 0.017` test and the factors all stay as they are. Existing tests should still pass unchanged. They should keep covering a value near a band edge, such as 0.0174 giving 0.32451, and a negative ratio landing in the 16.5 band.